Spreadsheet import does nothing today. Changed CSV files get queued for the main thread, but nothing ever processes that queue. Loading a CSV by name, or from a TextAsset, always returns false with an empty table, and the manager never initialises itself. As a result, designers' spreadsheet edits never reach the game's rules or the binary rule files the game loads. I want queued spreadsheets imported on the main thread once the rules are available, the affected rule files written back, and listeners told about each import and when the batch is done.

Right now CSVManager's static constructor creates the instance and its task queue but never calls Init. The comment there admits that the Instance getter's null branch never runs, so Init is never reached from anywhere. When a file changes, its path is enqueued into _mainThreadFileSystemTasks (deduplicated by Contains), but nothing in this class dequeues it. Both LoadCSV overloads that take a file name or a UnityEngine.TextAsset just allocate the out dictionary and return false. The loaders were also stubbed to report Failed for every table. So the pipeline is wired at both ends and empty in the middle.

I'll call Init from the static constructor. I'll also add a public main-thread pump that calls Init again on every tick, because the rules may not be loaded at startup. The pump does nothing until IsInitialised is true and the queue is non-empty. It derives the spreadsheet type from the file name without its extension and runs OnCSVDownloadedInternal on it. Init being called every tick needs a look to confirm it stays cheap and idempotent once it has succeeded. Anything queued before the rules load simply waits in the queue.

For persistence, I take the loader's own report instead of guessing. The loaders now return LoadedIntoRules along with the rule files they touched: the level loader names "LevelRules" and "CampaignRules", the upgrade loader names CSVKeys.UpgradeRules, and the JSON rule loader names the stripped rule name. For each of those files I fetch the live rule set through CSVUtilities.GetRules and serialize it with the Proto serializer to RuleLoaderPaths.BinaryRuleFolderFilepath plus the file name. Proto matches the .bytes format that Rules.LoadAllRules reads, so the game picks the files up unchanged. Writing JSON and converting it afterwards would add a second step for no benefit. I only skip saving on Failed, so a LoadedToCSV result is treated as a success too, presumably with an empty dependency list. After each import I fire CSVLoaded, and once the queue is drained I fire EveryCSVLoaded a single time.

LoadCSV by name resolves the file through CSVUtilities.FindCSV. When no path comes back it logs an error that names the file and CSVRuleConfig.CSVRootFolder, then returns false. Otherwise it reads the file's bytes and hands them to the existing byte-array overload, which fills the same dictionary. The TextAsset overload returns false for a null asset and otherwise delegates its bytes the same way. This needs the System.IO and Brimedor.Storage usings.

Tests should pin down the following. A queued file is left alone while the manager is not initialised. Once it is initialised, each queued file produces exactly one CSVLoaded call, followed by a single EveryCSVLoaded. A Failed result writes no rule files. A successful load writes one binary per named dependency. LoadCSV with an unknown name returns false and logs. A null TextAsset returns false.